When I pick a row and delete it, whether or not I confirm the prompt, the form still treats that row as the one to edit. If I then press Update, it opens the row I meant to delete, or one that is already gone, instead of the row I last double-clicked. Update should only ever work on the row chosen by double-clicking, and deleting should not change that.

The delete handler takes the current grid row through GetDataGridCurrentDataRow and writes its 序號 value straight into m_sDeliveryBillID. That happens before the confirmation prompt, so the field changes even when the user answers No. The same field is then used to build the confirmation text and the m_nID of the DeliveryBillArgs with m_nFlag set to 3. btnUpdate_Click only checks that m_sDeliveryBillID is not empty and edits that row. The result is that a delete attempt quietly replaces the selection made by double-click, and the existing comment on btnUpdate_Click even describes that coupling.

The fix is to hold the delete target in a local string, sDeleteID, and use it for the prompt and for Convert.ToInt32. I could instead restore or clear m_sDeliveryBillID after the delete. Clearing it would needlessly drop a valid double-click selection when the user cancels. Restoring it adds bookkeeping for state the delete path never needed. The comment on btnUpdate_Click should stop naming the delete button. One edge case stays open: after a confirmed delete of the double-clicked row itself, m_sDeliveryBillID still points at that row, which probably needs a look in the delete response handler. A test should double-click one row, delete a different row answering both Yes and No, then press Update and check that it targets the double-clicked row.